Some local variable names in the main window code are misleading or misspelled. A nullable int holding the grid width is named as if it were a boolean, and the help dialog variable carries a stray trailing letter. Readers may misread what these values mean. The names should be cleaned up to say what the values are, with no change in behaviour.

In two places, when the active document changes and when the grid toggle is used, the code computes `this.gridsVisible == true ? this.gridsWidth : (int?)null` and stores it in a local called `isgridsVisible`, then assigns it to `currentDrawArea.GridsVisible`. The "is" prefix suggests a bool, but the value is a nullable width: null means hidden, a number means shown at that spacing. That mismatch is the main confusion. I'll rename it to `gridWidth` in both spots so it is clear the variable carries a width. I'll leave the `GridsVisible` property on the draw area alone even though it has the same oddity. It probably lives in another class and has other callers, so renaming it is a wider change than this tidy-up. In the Ctrl+H handler, `helpDialogf` is clearly a typo. I'll call it `helpDialog`.

All three are local renames inside their own blocks, so nothing outside them changes. The ternary, the `using` scope, `StartPosition` and `ShowDialog` stay exactly as they are. I just need to make sure every use inside each block is renamed so it still compiles. There is no behaviour to test beyond confirming that the build succeeds. Grid toggling should still switch between null and `gridsWidth`, and the help dialog should still open centred on its parent.